The settings class in Fenmerio.Configuration has accumulated noise that makes it harder to read than it needs to be. Almost every property setter serializes the value into a throwaway local before storing it. The fixed-notification getter re-normalizes a date that is already normalized, which suggests a time component might be present when it never is. I'd like the file tidied so each setter and the date calculation read plainly. Behaviour must not change: the same keys, the same JSON and the same expiry results. That way later edits to these properties are less error-prone and reviewers aren't misled.

The setters for idLoginResponse, idNewsToShow, idNotification, idListOfSchools, idListOfNotifications, idListOfRegions, idListOfCities, idListOfDirectories and idListOfCalendarEvents all follow one shape. Each calls JsonConvert.SerializeObject(value), stores the result in a local string v, and passes v to AppSettings.AddOrUpdateValue with its key. The local is used once and carries no name that explains anything. Passing the serialized result straight into AddOrUpdateValue reads the same and produces the same stored string. Evaluation order does not matter here, because the key is a field and serialization has no side effect on it.

The fixed-notification getter takes DateTime.Today and then assigns today = today.Date. DateTime.Today already has a zero time part, and the surrounding comment already says both sides of the subtraction are whole days. So the second assignment is a no-op that suggests otherwise. Dropping it leaves the subtraction, the 24-hour multiples and the expiry behaviour unchanged. I keep the comment about whole days because it still explains why the hours come out as multiples of 24.

I considered pulling the repeated setter body into a shared helper, perhaps a generic method that takes a key and a value. The getters probably repeat a similar deserialize pattern too, so that might look tempting. It would be a larger structural change for a small gain, though, and it would alter the shape of every property at once. The aim is only to remove noise, so inlining the call is the least intrusive step and keeps each property self-contained and easy to compare with its getter. I am not touching the getters' logic, since they need their own look.

The same kind of clutter appears elsewhere, and it is worth fixing alongside. In the notifications view model, a Notification is constructed with new and then immediately overwritten by the deserialized result. The allocation is pointless, so it should become a single declaration initialized from DeserializeObject with the same camel-case settings. In the home view, a now/nowDate pair does the redundant Today-then-Date step. That should collapse to a single nowDate = DateTime.Today, with its comment trimmed to match.

Nothing here should change observable behaviour, so any test should pin down equivalence. For each setter, assigning a value and reading the raw stored string should yield exactly JsonConvert.SerializeObject of that value under the same key. For the fixed notification, a received date some whole days before today should still produce the same expiry outcome as before. That includes the case where the date was received today, which gives zero difference.